Several test comments in the game's test suite begin with "Item N:" labels, such as "Item 3:" or "Item 7:". These refer to a numbered work list that the tests themselves do not carry, so a reader cannot tell what the numbers mean. The same number also repeats across unrelated tests in different files. The labels should go, and each comment should open directly with the behaviour its test pins down, so the comments stand on their own.

Each [Fact] in this test class has a comment above it that describes the scenario. Examples are the plot-fight skill bar in Tarkan's plot (9002), the mount guise's skill preview, the Qixi tree's winners feed (141205), and the auction market page's hidden row template and empty-result text. Every one of these comments opens with an "Item 3:", "Item 5:", "Item 6:" or "Item 7:" prefix. Nothing in the file gives those numbers a meaning, and the sibling test files reuse the same numbers for unrelated scenarios. The label therefore adds noise and can mislead.

The fix is to drop the prefix and capitalise the word that follows, for example "In Tarkan's plot fight", "The mount guise", "The Qixi tree's winners feed" and "The auction market page". The rest of each sentence stays word for word. I am not rewriting or renumbering the comments, and I am not moving the labels into test names or traits. A renumbered or attribute-based scheme would still point to a list that is not in the repository.

The same cleanup applies across the other test files that share the convention, including the guild war, eudemon, market and shop tests, so the whole suite reads the same way. No code changes, so test behaviour is unaffected. The only check needed is that no "Item N:" prefix remains in the suite and that each edited comment still reads as a sentence.